ConfigHelper.GetAppSetting parses values with the current thread culture. On a machine whose culture uses a comma as the decimal separator, a setting like "1.5" fails or reads differently. Settings should parse the same way whatever the user's culture is.

Both GetAppSetting overloads, the one that takes only a name and the one that takes a default, call Convert.ChangeType on the setting string. They call ToString(CultureInfo.InvariantCulture) on that string first. On a string that call just returns the same text, so it has no effect on how the value is parsed. The ChangeType overload they use falls back to the current culture. Under es-ES, "1.5" is therefore read with a comma decimal separator, and the comment even admits this. The fix is to pass CultureInfo.InvariantCulture as the provider argument of ChangeType in both overloads, and to reword the comment to match. Changing the thread culture inside the helper would leak state, so the provider argument is the cleaner route.

Behavior for values that cannot be converted is unchanged: they still throw FormatException. The existing test for that should keep passing. I'll add a test that switches CurrentCulture to es-ES inside a try/finally and checks that both overloads return 1.5 for the "Ratio" setting. That assumes the test config has "Ratio" set to 1.5, which I still need to confirm.